When entities are selected, movements of receipts that were filtered out can still appear, because movements are matched to receipts by entity rather than by the receipt they belong to. Only movements of the selected receipts should be kept, so later reports and letters see the right data.

Once MovimientosRecibos is filled, the form trims it by joining dtr against dtm on codigoentidad and keeping the movement side. That key only exists because obtienesqlMovimientosRecibos joins recibos to pull in CodigoEntidad. Matching on entity keeps every movement of any receipt whose entity has a selected receipt. It also repeats a movement once per receipt of that entity. dtr is also not refreshed from ds.Tables("recibos") just before the trim, so it probably needs a look as to what it holds there. Meanwhile the recibos and fincas cleanup loops check against their own tables instead of entidades, so they never remove anything.

I'll assign dtr from ds.Tables("recibos") right before the check and join on codigorecibo. Each movement belongs to exactly one receipt, so this key is exact and needs no CodigoEntidad. The SQL can drop the inner join, and the cleanup loops should check the entidades table. The existing guard stays: if either table is empty, movements are left as loaded. A test should use one entity with two receipts, only one of them selected, and check that only that receipt's movements survive, each once.